The internet-speed check always pings a fixed, hard-coded host. It cannot be pointed at a different target from the scene, and it cannot be given an IP address directly. The ping target should be configurable in the inspector and accept either a hostname or a literal IP address.

Today GetInternetSpeed resolves the literal "google.com" through Dns.GetHostEntry, takes AddressList[0] as a string, logs it, and hands it to a new Ping. Because the name is baked into the code, changing the target needs a code edit. Every check also goes through a DNS lookup, even when someone only wants to test against a known address.

I'll expose a serialized string next to _InactivityDelay, defaulting to "google.com", so existing scenes behave as before. An inspector field fits better here than a constant, because the screen already keeps its tunables that way. If the value parses as an IPAddress, I pass it straight to Ping and skip DNS. Otherwise it resolves as it does now.

An unresolvable name, or an empty AddressList, still fails the same way as today; I'm not changing that. A test should pin down that a literal IP reaches Ping unchanged and that a hostname still resolves to its first address.